Undo to mark fails when the mark was set right after the last step. Nothing should be undone in that case, but the command tries to read the top of the redo stack even when it is empty. Undo to mark should simply do nothing, leave the model as it is and show empty redo text. Separately, when a push onto a full undo or redo stack drops its oldest record, the size-limit notification reports the wrong record. It should report the record that was actually dropped.

The undo-to-mark path ends by setting RedoText from RedoStack.Peek(). The comment there already admits it assumes at least one record was undone. When the mark equals the current undo count, no record moves to the redo stack. If the redo stack was empty before, Peek fails and the command breaks. I will guard it the same way UndoText is handled just above: peek only when RedoStack.Count is greater than zero, and set the text to an empty string otherwise. The property-changed raises and UndoRedoWasDone stay as they are.

While in this file I noticed that AddUndo and AddRedo read HasMaxSize before the push, as the comment asks, but still read InnerLinkedList.Last.Value after the push. A push onto a full stack drops the oldest record, which probably sits at Last, so reading after the push gives the record that is now oldest, not the one that left. The fix is to take Last.Value before the push, only when the stack is full, and pass that captured value to SizeOfUndoStackLimited and SizeOfRedoStackLimited. Doing it inside the same wasMaxSize condition means nothing is read from an empty list.

For a test, I want to run one script step, set the mark, and run UndoToMarkCommand at once. The command must not throw, and the curve count must still be one. A test for the dropped-record notification would need a small maximum stack size, so I still need to check whether the test setup allows that.